The settings loader reads the boolean flags expert_mode, original_folder, debug and save_log by first copying each one into its own throwaway local, named el, oi, debug and savelog. Only use_env_var is read inline. The attribute lookup helper also calls ToString() on a value that is already a string. This is noise that makes the parsing harder to scan. I want it tidied so every flag reads the same way, with no change in behaviour.

Right now use_env_var is assigned in one expression: GetAttribute(item, "use_env_var").ToLower() compared to "true".ToLower(). The next four flags do the same comparison, but each first stores the attribute in a local. Those locals are used once and nothing else reads them. Their names are cryptic, especially el and oi, and the local called debug sits right next to the ShowDebugLog assignment. Folding each into the same inline form as use_env_var gives four parallel assignments with identical semantics. The comment above already says a missing attribute reads as "" and so gives false, and that stays true because GetAttribute still returns a string either way. In GetAttribute, xmlAttribute.Value is already a string, so wrapping it in ToString() and extra parentheses adds nothing. I return it directly.

I am not touching the ToLower on the "true" literal. Changing it to an ordinal ignore-case comparison would be a separate behavioural cleanup. Related tidying elsewhere follows the same idea: the redundant "as string" casts and the misnamed projSelectedIndex locals, which actually hold items. It probably belongs in the same pass. A test should load settings with each flag set to "True", set to "false", and left missing, and check that the resulting booleans are unchanged.